When a power-up is matched, the extra blocks it pulls into the clear (every block of one colour, every block of one limb, and so on) vanish from the board, but they do nothing to the enemy. Only the blocks in the original match throw limbs and deal damage. A power-up therefore feels weaker than a normal match of the same size, which goes against the point of having power-ups. The extra blocks a power-up clears should attack too. Their limbs should be thrown at the enemy as a combo, with the usual sound and combo feedback.

Today ClearMatch works through CheckBoardMatchEvent.clearMatchList one match at a time. For each match it adds each block's limb to battleController.lastCombo and clears the block. It then calls battleController.OnMatch for the damage, plays either the combo or the plain match sound, and throws ClearMatchesEvent.throwLimbList through ThrowLimbs, splitting the damage across the thrown limbs. After the matches come the blocks in addToClearMatchList, the ones power-ups added. Those are only passed to ClearBlock and counted in blocksCleared. They never enter lastCombo and never reach OnMatch, so no limbs are thrown and the enemy takes no damage from them.

The cause is that attacking and clearing are two separate paths, and only the match path attacks. I want the added blocks to go through exactly the same path as a match. So I'll pull the per-match body into one coroutine, AttackWith, which takes a list of blocks. It records their limbs, clears them with the destroy routine and the block effect, computes damage, plays the feedback and throws the limbs. ClearMatch then yields to it once per match and once more for the surviving added blocks. ClearBlock is no longer needed because its two StartCoroutine calls move into the loop inside AttackWith.

I considered one alternative: adding the extra blocks into the last match's combo. That would mix limbs from two unrelated groups into one combo name. Running the added blocks as their own combo is easier to reason about, and it reuses OnMatch's existing logic as is. Each call to AttackWith is still one combo, in the same way the doc comment describes each match as one combo. I'll update that comment so it says the added blocks attack too.

On edge cases, the old filter must stay. Blocks that are null or already being cleared, for example because a match cleared them, must be skipped. Otherwise a block would be destroyed twice and its limb counted twice. I'll take the filtered list before clearing addToClearMatchList. The attack should run only when that list is non-empty. Otherwise OnMatch would run on an empty combo, and ThrowLimbs would get damage divided by a thrown count that is probably zero. I also need to keep blocksCleared accurate, now adding the added list's count, so that AddToMatchCount and numBlockClear stay unchanged. PlayVOSoundMatch now receives the count of whichever list is attacking, which matches what it got per match before. One thing I still need to check is whether throwLimbList is filled by OnMatch or elsewhere for the added blocks. That list is cleared before every throw, so each call should start fresh, but the filling side needs a look.

Counters such as numMatchesClearing and GamePlayScript.numTotalMatches stay tied to real matches only. I won't increment them for the added group, because it isn't a player-made match.

The power-up test in MatchTests should record Enemy.health before running ClearMatchesEvent. After the wait, it should assert that the enemy lost more than one limb's worth of damage: at least 3 for power-ups that add blocks, and at least 1 for IncreasedDamagePowerup, which adds none. The existing checks that the cleared colour or limb is gone from the board should remain.